When cleaning in place, a failure to put the cleaned file into position deletes the cleaned copy even though the original has already gone to the Recycle Bin, leaving nothing in the folder. A failure that only affects the file's dates is also reported as a failed clean. The cleaned copy should survive, and the user should be told where it is.

Today any IOException or UnauthorizedAccessException in this block has the same effect. It deletes the temp copy, clears r.After and returns Skip with Outcome.Failed. That covers two very different moments. If the exception comes before the temp file has been moved, the cleaned copy still exists. With Dest.InPlace, the original has already been sent to the Recycle Bin by then, so deleting temp wipes out the only cleaned copy left in the folder. If the exception comes after the move, for example from File.SetLastWriteTimeUtc, the result is already in place. Reporting that as a failure is wrong, and the delete has nothing left to act on.

I tell the two cases apart with File.Exists(temp) in the exception filter, not by tracking state through the try block. That check reflects whether the move happened. While temp still exists, in-place mode keeps it and names it with Path.GetFileName in the message, which also says the original is in the Recycle Bin. Other destinations keep the current delete-and-fail behaviour. When temp is gone, a second catch swallows the error, and the code goes on to set r.Output as usual. The catch order matters, because the filtered catch has to come first. Tests should cover three cases. A failed in-place move keeps temp and names it in the message. A failed move to another destination deletes temp. A failure only while setting the date still ends with r.Output set to the destination.